Avatar creation sets the avatar's parent to the container even when the avatar came from NGUITools.AddChild, which already attaches it there. Each path should attach the avatar once, so it is clear which case needs explicit parenting.

Right now the avatar is built in one of two ways, chosen with a ternary. If the gender prototype exists, NGUITools.AddChild clones it under the container. If it does not, a bare GameObject named "Avatar-" plus the gender is created. After either one, the code sets avatar.transform.parent = container.transform with no condition. In the prototype case that line only repeats what AddChild has already done. It suggests AddChild does not parent, and it invites someone to add more post-processing there for both paths. Only the fallback object, made with new GameObject, actually starts without a parent.

I will replace the ternary with an if/else. The prototype branch only calls AddChild. The fallback branch creates the object and then sets its parent. The code that follows, starting with the AvatarMeshSelector lookup, stays the same. A test should check that the avatar is a child of the container in both cases: when the prototype is present and when it is missing.